The scan view model has a private helper that turns a device capability list and the current value into a setting row. It builds the choices, shows their display names, and selects the current value, falling back to the first entry if the current value is not offered. The new copy and print preview screens need the same rows, and copying the helper into each view model would let the screens drift apart. I want one shared way to build these rows so that every screen presents and preselects settings the same way.

Today the scan view model's private static `CreateSetting<T>` does all the work. It creates a `SettingDisplayObject` and adds one `SettingParameterDisplayObject` per capability value, naming each with the supplied `getName`. It then sets `SelectedParameter` to the entry whose value `Equals` the current one, or to the first entry otherwise. If the list is empty, `SelectedParameter` stays null. The helper also resolves `IDisplayNameService` through `Mvx.Resolve` to get the row's title, even though the view model already holds `displayNameService`.

Copy and print preview need exactly this. Being private, the helper can't be reused. I'm moving it onto `SettingDisplayObject` as a static `Create<T>`, since building a row is that type's concern and the display-objects namespace is shared by all screens. A base view model class would be the other option, but it would force an inheritance chain onto otherwise unrelated MvxViewModels. I'm also having the caller pass in `displayName` instead of resolving the service inside. That keeps the display object free of the container and lets each view model use its injected service. The four scan call sites just pass `displayNameService.Get(settingType)`. The matching and fallback logic stays the same, so scan's behaviour shouldn't change.

The copy screen also has to read selections back out of the rows. For that I'm adding `GetSelectedValue<T>(defaultValue)`, which returns the default when nothing is selected or when the stored value isn't a `T`. Tests should cover several cases:
- a current value present in the list is selected;
- a current value that is absent falls back to the first entry;
- an empty list leaves `SelectedParameter` null;
- `GetSelectedValue` returns the default on null or on a type mismatch.